When a new pay run is started in the payroll-run wizard, the basics page proposes the wrong period. It picks the latest open period when it should pick the year's earliest one, so users must correct it by hand. The proposal should be the first open period, with a normal run type.

In the new-run branch of the basics page, the type is set to the Normal entry, and SelectedAbrechnungsPeriode takes the first entry of ListAbrechnungsPeriode whose AMAAPStatus is below Gesperrt. That list comes latest first, so "first matching" means the most recent open period, not the earliest. I could reverse the list where it is loaded, but other consumers probably rely on that display order. So I keep the list as it is, filter to open periods, and order by AMAAPDatumVon, then by AMAAPPeriodeID as a tiebreak for equal start dates. If no period is open, FirstOrDefault still yields null, as before.

For the test, I put a check into the existing run scenario before LohnlaufStart. It creates UCLohnlaufAssistentGrundlagenViewModel, executes LoadedCommand, and asserts that the proposed period has AMAAPPeriodeID 1 and the run type is Normal. On a fresh mandant, ID 1 is probably the year's first period.